The auto-connect manager in the WiCenter SDK no longer lines up with the core types it relies on, so it cannot be built against them. The core now uses different names. The adapter protocol's ready state is Enabled and its property is InitializationState. The radio's wake-up property is AuthenticationState. The supported device family is AccessPoint. The indefinite-pause state is spelled PausedIndefinately. The manager should build again against these names and keep its current behaviour: which devices it accepts, what wakes its worker thread, when it processes an adapter protocol, and how it pauses. The new tests can then exercise it with a test adapter extension.

The manager still refers to names that the rest of the code has moved away from. PauseIndefinately and the worker loop use AutoConnectManagerState.PausedIndefinatly. Adding a device checks for DeviceFamily.Networking. The radio property handler wakes the thread on WirelessProtocol.Properties.PairingState. The per-protocol Proccess step only runs when InitializationState equals AdapterProtocolInitializationState.Initalized. The adapter-protocol property handler clears the queue on AdapterProtocol.Properties.ProtocolState. The API-side list of available protocols now checks AdapterAvailability.PresentEnabled and AdapterProtocolInitializationState.Enabled. The test extension sets InitializationState to Enabled when management starts. So the old names here are probably stale and stop the build.

I want to keep every check the same in meaning and only point it at the current name. "Initialized" becomes Enabled, which is what the test protocol reports once started. Pairing becomes AuthenticationState, and only that property wakes the thread, as before. The protocol-state trigger that clears the queue becomes the InitializationState property. The family gate becomes AccessPoint. I could widen the family check or wake on more radio properties, but that would change behaviour. The exception text still says "networking DeviceFamily types" and I leave it alone.

The switch in the worker loop has an empty case for AutoConnectManagerState.Disabled, and that state is probably gone from the enum, so I drop that case. I need to confirm nothing else sets State to Disabled. If something does, the switch would simply have no case for it and the previous wait time would carry over, which is what the empty case did anyway. NotStarted keeps its empty case. After Stop the loop still exits because _started is false, and I reword the comment to match. The PausedIndefinately case still waits with -1 until Resume.

A test should add a TestAdapterProtocol whose family is AccessPoint and check that a different family is rejected. It should check that a change to the AuthenticationState property wakes processing. It should also check that an adapter protocol is only processed once its InitializationState is Enabled, and that a change to that property clears the queue. Other callers of these enums across the SDK still need a look.